The test suite has no coverage of logging in or of the main page's operation list. We need tests that check three things. A wrong password shows the "incorrect" alert and leaves the user on the login page. A correct login opens the main page with the user's name. The list orders and filters operations correctly. Later tests should be able to reach the main page already logged in, without repeating the login steps.

The test harness's Start resets client state, clears recorded alert answers and builds a new App pointed at the server. Tests then read CurrentPage and can wait on conditions. Nothing captures what the app writes to the console. The login test must assert that the alert "E-mail ou mot de passe incorrect." was raised, and the alert appears to surface there, probably as an "[alert]" line. So Start should redirect Console output into a StringWriter that tests can read through an Output property. I wrap it in TextWriter.Synchronized because the async commands may write from other threads. A fresh writer per Start keeps each test's output separate.

Every main-page test would otherwise repeat the same steps: start the app, fill in the seeded user's email and password, execute Login, and wait until CurrentPage is MainPage. I put that in a LogIn(server) helper that returns the MainPageViewModel, which needs the ViewModels and Views namespaces imported. The first test still logs in by hand so it can exercise the wrong password first. It then checks the username, user_id, and the status messages. The filter test seeds soudures and meulages and checks newest-first ordering plus the sent, unsent, chantier and PK filters.